Each of the editor scene builders (the enemy prefabs, the flow stage, the test scene) carries its own private copy of the same small helpers for making a named object under a parent at a local position and for making a collider box. The copies differ slightly; the test scene has a separate helper for root objects. They should all share one implementation that handles both parented and root objects. Builder code would then stay consistent and a fix would only need making once.

In EnemyBuild, a private static Child method creates a new GameObject with the given name and calls transform.SetParent on the parent with worldPositionStays false. It then sets localPosition and returns the object. The wolf builder uses it for the Head, Core, AreaCollider and Post children, and the emotion UI builder uses it for each Canvas and its Mark. FlowBuild and TestSceneBuild use a Box helper, and TestSceneBuild also uses Place for root-level objects. These look like further per-file copies of the same idea, though I still need to check their bodies before deleting them. EnemyBuild's version dereferences the parent unconditionally, so it cannot make a root object.

I'm moving these into one static Objects class. Objects.Child keeps the same behaviour but skips SetParent when the parent is null. For a root object localPosition then equals the world position, so it can replace Place. Objects.Box builds on Child and adds a BoxCollider with the given size and trigger flag. An alternative would be to have EnemyBuild call into FlowBuild's helper, but that ties one builder to another. A neutral class fits better, since every builder needs these helpers.

In this file the edit is mechanical: each call to Child becomes Objects.Child, and the private method is deleted. The argument order (parent, name, position) stays the same, so no call site needs reordering. Box's order differs (name first, then parent), and I must keep the FlowBuild and TestSceneBuild calls matching it. A check should pin down three things. First, the wolf prefab's hierarchy and local positions are unchanged, including AreaCollider nested under Core rather than under the wolf. Second, each emotion canvas still holds a Mark with a Text component. Third, a null parent yields a root object placed at the given position.